Jiao's dash perk, JDash, does nothing to the hat dash today. Holding it should make the dash carry the same field that Uni_Jzgssc gives: a box before the hero that hits each enemy it passes and ends with the dash. The doc comments should match the new setup.

The dash today gets only one field, the one for Uni_Jzgssc. Prefabs builds it with BuildJzgsscField, a 3×2 box, a hit on each enemy, lasting until the dash ends it, and hands it to the dash's JzgsscFieldCreateLogic. JDash should carry the same box. The cleanest way is to turn the builder into BuildDashField(name) and call it twice, once for "FieldJDash" and once for "FieldJzgssc". Copying the builder would give two copies to keep in step. A separate JDashFieldCreateLogic on RlSkill_HatDash lets each perk spawn its own field, and that field is probably gated in the dash logic, which I still need to check.

The summary comment in this file names Prefabs.BuildJzgsscField, so it must now name BuildDashField. The Jzgssc field test becomes a shared helper that takes the perk and the field name, and a JDash test calls it too. One thing the helper must handle: without Uni_Jzgssc's quicker sneeze, the hat spawns later, and the dash is refused for 0.1 s after that. So the wait between the throw and the dash grows from 15 to 25 frames.